The socket round-trip test only passes on a machine whose database holds a reachable server IP and an unused port. It reads both from the QLY configuration, so on a fresh test database or a busy port it fails for reasons unrelated to the socket code. The test should pick its own free loopback port and connect over loopback, so it runs the same anywhere.

Right now the test calls db.UpdateSerAndPortForQLY() and then takes the port from db._qlyPortSer and the address from IPAddress.Parse(db._qlyIpSer). That ties the test to whatever configuration the fresh database happens to hold. If _qlyIpSer is not a local address, StartClient cannot reach the server. If the configured port is already taken on the machine, factory.StartServer fails before any assertion runs. Nothing in the test actually needs those settings. It only needs some port it can bind twice, to check that the second bind throws SocketException, and then connect to.

I'll bind a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from LocalEndpoint, stop the listener, and hand that port to StartServer. There is a small window in which another process could grab the port after Stop. That is an acceptable risk and far better than a fixed configured port. Both StartClient calls switch to IPAddress.Loopback, including the one after "close" that must throw SocketException. Since nothing else reads the QLY fields, the UpdateSerAndPortForQLY call can go. The assertions stay as they are: the duplicate bind throws, "upload" raises DataTableSend with one row, and the connection refuses after close.